The launcher still looks for a game process named "uxroad_client", but the game client now runs as "zenvevex_client". So the launcher never sees the game as running. Repair and settings restore are not blocked while the game is open. Force close reports that no game window is open. The diagnostics copy says the game is not running, and the save and language messages pick the wrong text. Every "is the game running" check should detect the current client again.

In this window, RunRepairCheck, ForceCloseGame, RestoreSettings and the diagnostics text builder each call Process.GetProcessesByName with the literal "uxroad_client". That executable name is out of date. With the client now named "zenvevex_client", every lookup returns an empty array. The guards that should refuse repair or restore while the game is open let them through. ForceCloseGame shows the "No game window is open" toast instead of closing anything. The diagnostics line reports "Game running: False".

The direct fix is to swap the literal at each call site. Pulling the name into one shared constant is tempting, since the same string appears in several files. But the other files carry the same literal inline, and I want this to stay a plain rename. I'm updating the other spots as well. That covers the language-switch isInGame check, MarkSettingsSaved, the settings game-warning toggle, and the comments that name the process. The Run registry value, which was "UXROAD", becomes "ZENVEVEX". An existing autostart entry under the old value name probably then reads as off until it is saved again. That is worth a look, as is anywhere else in the project that still says "uxroad".

To test it, I'd start a process named zenvevex_client and check four things: repair and restore are refused, force close finds and ends it, diagnostics report true, and MarkSettingsSaved shows the in-game message. Then I'd check that with no such process, each path behaves as "not running".